When a faction's boss is destroyed on the strategy map, turn order goes wrong. The remaining factions are re-sorted in reverse turn order, and the pointer to whose turn it is does not account for the removed faction, so a faction can be skipped or play twice. Also, at game start the first faction gets its turn flag but its turn never actually begins. Turn order should stay correct after a faction is eliminated, and the first turn should start properly.

In the boss-destroyed handler, the faction is removed from s_factionsList, and then the list is reordered with OrderByDescending on TurnIndex. The existing comment even says CurrentTurnFactionIndex is not adjusted. The setup code, though, assigns TurnIndex = i ascending and starts with s_factionsList[0], so descending order flips the sequence. Also, if the removed faction sat before the current one, every later entry slides down one and the index now points one past the intended faction. I plan to record IndexOf(faction) before removing it and decrement hcmap.CurrentTurnFactionIndex only when that index is non-negative and below the current index. If the faction being removed is the current one or comes after it, I leave the index alone. Then I re-sort ascending so the order matches how TurnIndex was assigned, and I update the comment. I am not re-sorting and then searching for the current faction by reference. The decrement is simpler, and since the list is already in ascending TurnIndex order, the sort should not move anything.

At setup, the code only sets Turn = true on the first faction. I want to call CheckNextTurn(s_factionsList[0]) so the first turn actually runs. Before that call I set CurrentTurnFactionIndex to Count - 1, on the assumption that CheckNextTurn advances the index and wraps back to 0. I still need to check that. Tests should cover removing a faction before, at, and after the current index, and check that the first turn starts with faction 0.